The tap-to-continue overlay and the Skip button in the host's scene build get Button components but nothing happens when they are pressed. They should run what the scene wires them to: the screen click handler and loading the UI scene. This matters so that typed taps can drive play past those screens.

Right now the builder adds a Button to the TapOverlay image and stores it in screenClickButton, and builds the Skip button and keeps its gameObject in skipButton. Neither has an onClick listener, so a tap through the host's new `tap NAME` command does nothing. In the scene file these buttons carry persistent calls, to ScreenClick and to LoadUIScene on the same component that d refers to. The helper Build.OnClick now exists for this: it records the target and method on a Wiring component and adds a listener that calls the method by reflection. I wrap both buttons in it, passing d as the target. Because OnClick returns the same Button, the screenClickButton assignment and the `.gameObject` on skipButton still work.

Wiring.Call looks for a public method whose name and parameter count match. So I need to check that ScreenClick and LoadUIScene are public and take no parameters. If none matches, First throws when the button is tapped. A test should tap TapOverlay and SkipButton while they are shown and check that the screen advances or the UI scene loads. It should also check that a hidden button is refused.